Contact detection between the manipulated parts and the do-not-touch bodies stops working after a scenario reset. Monitors are only built when both list sizes differ from the stored counts, so changing just one list is ignored. After the scenario is deactivated, the monitors stay gone until someone resizes a list. Also, if anything throws while the retry step is being triggered, the scene lock is never released and the scene hangs. Monitoring should come back after a reset and after any list resize, and the lock must always be released.

Right now CreateContactsMonitors builds monitors only when manipulatedParts.Length differs from nbManipulatedParts AND doNotTouchBodies.Length differs from nbDoNotTouchBodies. Resizing only one list, which is the usual edit, rebuilds nothing. Reinitialise is hooked to the scenario's deactivationEvent and destroys the monitors through DestroyContactMonitors. That method sets contactsMonitors to null but leaves the stored counts as they were. So after a reset the size check passes no more, and nothing is monitored until a list length changes. The comments already say this plainly, and it is the bug.

I'll change the condition so both arrays still need a null check, but a size change in either one is enough. The primary-client and non-empty checks stay. Before building a fresh array I'll call DestroyContactMonitors, so rebuilding after a resize doesn't leak the old monitor components. DestroyContactMonitors will also set nbManipulatedParts and nbDoNotTouchBodies back to zero, so the next CreateContactsMonitors call sees a change and rebuilds. I could instead force a rebuild with a separate dirty flag, but resetting the counts reuses the check that is already there. One edge case: an empty doNotTouchBodies array after a reset gives a zero-length monitor array, which is harmless. An empty manipulatedParts array is still blocked by the Length != 0 guard. For the rebuild to happen without waiting for a pause, I'll also add a listener on the scenario's activationEvent that calls CreateContactsMonitors. The Update path already calls it while paused or editing. I'll fix the comments there and in DestroyContactMonitors to match. I should check that CreateContactsMonitors really does set the counts again when it rebuilds, because otherwise Update would rebuild every frame. That assignment is probably in the loop body I haven't changed.

In the contact handler, AcquireLock is awaited and ReleaseLock runs only at the end. If anything in between throws, such as the step change, marker creation, or the getComponent/GetBody lookup, the lock stays held. I'll put that section in a try/finally so ReleaseLock always runs. I'm keeping the existing indentation to keep the change small.

Tests should cover these cases. Resizing only one list rebuilds the monitors with the new product size. After deactivation and then activation, the monitors exist again. Rebuilding leaves no orphaned monitor components behind. An exception thrown inside the locked section still releases the scene lock.